The race tests spend a whole fresh game start on one reward check. The standalone test that a finished race pays only the goal steps newly reached should become part of an existing race scenario that already runs a full race, so the suite boots the game fewer times while still covering the same reward rules.

Separately, the helper that lists the race's cars finds them by walking the controller's child objects. That depends on where the cars sit in the scene. It should return them by id, in the order the controller itself holds them.

Today `Cars(game)` takes `GameController.instance`, walks its `transform` children and keeps each child that has a `Car` component. That only works while every car is parented directly under the controller, and the order it returns is the order of the scene hierarchy. Tests that index the result as "the race's cars by id" therefore lean on a layout detail. The controller already keeps its own `cars` collection, and that collection is the real authority on which cars are racing and in what order.

I want the helper to read that field directly. I can't use `dynamic` for this, because the runtime binder won't reach a non-public member. So I'll use reflection: `GetField("cars", BindingFlags.NonPublic | BindingFlags.Instance)` on the controller's runtime type, then cast the value to `IEnumerable<object>` and wrap it in a `List<dynamic>`. That needs `using System.Reflection`. The cast holds as long as the field is a list or array of a reference type. If the field is ever renamed, `GetField` returns null and the helper throws straight away, which is a clear enough failure for a test. Callers keep the same return type, so none of them have to change.

The bigger part is folding `TheRewardPaysOnlyTheStepsNewlyReached` into the longer test that ends at the level-up window and the game-modes pane. That test has already raced and collected a reward, so the classic map (`Mode(game, 0).maps[0]`) no longer starts with zero completed steps, and its numbers would be wrong. I'll switch to `maps[2]` of the same mode, a map that hasn't been raced yet in that scenario. I keep the same race builder: a `RaceData` with the player at a zero-based position, other racers filling the other slots, checkpoints on the player's result, and 7 collected gold.

For that map, third place should pay 200+7 gold, no VIP and 100 experience. Collecting twice must leave `goal.CompletedSteps` at 1. A win afterwards pays the other two steps: 400+600+7 gold, 1 VIP and 150+200 experience. The checkpoint case stays as it was, on `Mode(game, 2).maps[0]` with the player fourth and 5 checkpoints, paying 200+400+7 gold and 80+120 experience whatever the position. This relies on the earlier part of the scenario not having touched that checkpoint map either. That is worth confirming when I place the block.

One thing gets lost in the merge. The old test collected the win and then checked that a second win paid only the 7 picked-up gold. The short version stops after computing the win reward without collecting it. I'd like to keep that, but it means one more collection inside a scenario whose later state I'd rather not disturb, so I'm leaving it out. I'll note that "nothing left to pay" is no longer pinned on its own.

The tests should pin down several things. `Cars` must return the controller's own cars in id order, and the tests that use it must still pass. The reward block must give the exact gold, VIP and experience sums for a map with no steps reached. Collecting twice must not complete two steps. Checkpoint races must pay by checkpoints passed. The block sits before the existing `game.ExceptionCount` assertion, so any exception it raises is caught there too.